A login or reset-password reply from the backend that carries an explicit JSON null, whether in the status field or in a neighbouring field such as error, can break deserialization or lose the status. Such replies should keep the status read so far so that login and reset still work.

Today the status converters in the login and reset-password result types, LoginResultStatusWithString and ResetPasswordResultStatusWithString, call ToLower on the incoming string without any check. When the backend sends "status": null, that throws a NullReferenceException while Json.NET is deserializing. The fix is to return the current Status when the string is null, so an explicit null leaves whatever was read before untouched. I prefer that over mapping null to Failure or to some other fixed value. It is probably also why a reply with "error": null beside "status": "ok" should come out as OK, although I still need to check how the error field feeds into status.

In this test file I'm adding one test that runs the real JsonConvert over three replies. A login with "ok", a token and a null error must give OK. A login with a null status and an error string must give Failure, which is probably the default or comes from the error. A reset-password reply with "ok" and a null error must give OK. That means importing Newtonsoft.Json here.